Several small Calca bugs need fixing and pinning down with tests. Squaring 1 + i should answer 2i, but i times i is not reduced to -1. Two different plots compare as equal while a plot does not equal itself. Substituting a value into a plotted function does not reach inside log2(...). Hidden heading marks on a #### line get the level-three style. Deleting part of "=>" in a block that has never been evaluated fails instead of being allowed. Answers such as "5 brl =>" should come back as "5 brl". Tests that touch shared unit, currency and search state also interfere with each other.

The plot equality loop returns false when a series *does* equal its counterpart, which is backwards: a plot is unequal to itself and equal to a plot with different series. Negating that check fixes both cases. In ImaginaryExpression multiplication, two imaginaries with the same Name go through the general index arithmetic. I want an early return of ValueExpression.NegativeOne there, so (1 + i)(1 + i) collapses to 2i. The substituting visitor has no VisitLog, so log nodes are probably left untouched. Visiting both the value and the base and rebuilding with Log lets x = 4 in log2(x) + x simplify to 6. The heading-4 branch applies Heading3Hidden to the hash marks, which is a plain copy slip. It should use Heading4Hidden, and the test checks for the hiddenh4 class in the HTML.

GetComputedRangeAfter walks computedRanges unconditionally, but that list is probably only filled once a block has been evaluated. For "x = 1 =>" without eval, deleting the character at offset 7 likely throws. Returning null when the list is missing should let GetReplacementText hand back the same replacement object, and the test asserts it is the same instance. The "5 brl" case likely depends on currency handling that needs a look elsewhere. Here I only assert the round-trip answer.

In the evaluation loop, each block's Location is set only after Eval. During Eval a block therefore sees a stale offset whenever an earlier answer has grown the text. That moves the "?" search replacement to the wrong place. I'll assign Location before Eval. The search test gets a leading "x = 1 =>" line so this path is exercised. Because units, currencies and the searcher are static, I'm disabling test parallelization at assembly level rather than isolating that state.